Two failure paths leave disks in a misleading state. Opening a chunk-backed disk by path with an invalid chunk size can still write a manifest before it rejects the size. An integrity scan that is cancelled or fails partway leaves the disk's health stuck at "verifying". Both should leave things as they were.

OpenLocalSynchronously in ChunkBlockStorage creates a LocalChunkStore on the path and goes on from there, with no geometry check first. So a bad chunk size such as 1000 or 0 is probably caught only after the store has set up, or written, manifest.json. I want ValidateGeometry to run first, before any store is created, so nothing lands on disk. In IntegrityChunkStore.ScanAsync, _health becomes Verifying at the start and is only reset in the final assignment. Any exception on the way, whether cancellation during ListAsync or a listing failure, leaves it at Verifying.

I'll keep the health value from before the scan and wrap the body in a try. A catch restores that value only when _health is still Verifying, so a Critical already set by a chunk failure is kept. The catch rethrows, which keeps the exception. Tests should cover both chunk sizes throwing ArgumentOutOfRangeException with no manifest written, and a pre-cancelled Initialize scan that throws and leaves health at Unknown.